When the user database cannot set up its tables, for example because the file is corrupt, the app fails to recover. The file is supposed to be deleted and recreated, but the failed database object still holds it open. Failed initialisation should release the file so recovery works.

Today the private UserDatabase constructor opens the connection through the base constructor with Filename. Then it calls CreateTable for Fahrzeug, FahrzeugPlaketteMap, ZoneLesezeichen and the three other map types. If any of these calls throws, the exception leaves the constructor, and the half-built object is never handed to anyone who could dispose it. The open connection keeps the file locked, so the later step that deletes the file (probably the caller's catch path) fails or finds the file in use.

The fix is to wrap the CreateTable calls in a try and, on any exception, call Dispose on this instance and then rethrow. Rethrowing keeps the caller's existing error handling unchanged. Disposing at the caller is not possible, because no reference comes back from a throwing constructor. I still need to check that Dispose works on a partly set-up connection. A test should make table creation fail on a corrupt file and then assert that the file can be deleted and a new database opened.